The scheduling class has methods whose names differ only by a trailing "1" or "2", and two unrelated methods share one name, differing only in their parameters. Readers cannot tell from a call site which per-run scheduling routine runs, or whether a thread is starting the whole scheduling pass or the parallel step inside it. This makes the batch code hard to follow and easy to wire up wrongly. The methods should have distinct, descriptive names that say what each does. Scheduling behaviour must not change.

The batch code has two per-run scheduling routines. GetOptimumSchForRun1 groups pickups that share a requested time and tries the one adding the least distance first, keeping an insert only if the empty-driving limit holds and no new violations appear. GetOptimumSchForRun2 is the simpler form the parallel pass uses: it takes pickups one at a time in time order without comparing those that share a time. The "1" and "2" suffixes say nothing about that difference. On top of this, BatchThread1 is overloaded. The parameterless version is the full scheduling pass, started on its own thread from the entry method. The version taking the event table, deadHeadMax and a SchAlgo1 is the parallel step that gives each active run its own thread and waits on a ManualResetEvent before settling conflicts. The full pass calls the parallel step from inside its loop, so the same name appears at two levels of the algorithm.

The overload also makes the thread start hard to read. Writing new Thread(BatchThread1) only compiles because the parameterless overload is the one that fits ThreadStart, and a reader has to work out that rule to see which method runs. If someone later adds a single-object-parameter overload, the thread start would become ambiguous and stop compiling.

I will rename by role rather than restructure anything. GetOptimumSchForRun1 becomes GetOptimumSchForRun, because it is the routine that really compares candidates. GetOptimumSchForRun2 becomes GetSchForRunInTimeOrder, because it makes no optimising choice among equal times, and dropping "Optimum" from its name is accurate. The parameterless BatchThread1 becomes BatchThreadFullPass, and the parameterised one becomes BatchThreadParallel. I could have merged the two per-run routines behind a flag, but that changes code paths and risks changing behaviour. The task is about clarity, so renaming alone is the smaller and safer step. The doc comments already describe each method well, so they stay as they are.

Every call site has to move with the names. BatchThreadForRun and the serial loop over _runList both call the optimising routine. The thread lambda inside the parallel step calls the time-order routine. The thread construction in the entry method points at the full pass. The call inside the full pass's window loop, which runs right before deadHeadMax is doubled, now targets BatchThreadParallel. These methods are protected and not virtual, so a derived class could call them by the old names. I still need to search the project, including any string-based lookups, for other references before I finish.

On edge cases: once the overload is gone, the thread start is no longer ambiguous in any way. The per-thread lambda still captures run, the shared table and deadHeadMax exactly as before, and the counter decrement that sets resetEvent is untouched. The BatchThreadForRun path and the serial loop keep using the comparing routine, and the parallel pass keeps using the time-order one. That mapping is the thing most likely to get swapped in a rename, so I will check it carefully.

A test should confirm that the output does not change. For a fixed set of trips and runs, starting the batch should produce the same assignments and event order as before. A run scheduled through BatchThreadForRun should still order pickups that share a time by least added distance, and the parallel pass should still place them in plain time order. A build of the whole project also confirms that no caller still uses the old names.